The CALLEMEX machine-setting tests in BevelMachineSettingTests each build their own spiral bevel set. Every test repeats the same three or more lines: create the design, optionally set pinion and wheel tooth counts and the spiral angle, fetch the bevel manufacturing injection, and switch its method to CALLEMEX. This copying makes the tests long and hides what is special about each case, which is only its tooth counts and spiral angle. I want each test to state only what sets its case apart. The tests should check exactly what they check today, with no change in behaviour.

Each CALLEMEX test in BevelMachineSettingTests starts the same way. It calls StartDesignRatingTests.NewDesign("SpiralBevelGearSetDesign") and casts the result to LNU. Some tests then write tooth counts into design.NFCT.SYO and design.DAGT.SYO, and some set ((WFU)design).KDL to an angle in degrees times π/180. Every test gets the QMD manufacturing object from GetInjection(GearSetModes.BevelManufacturing) and sets WTET to ConicalMachineSettingCalculationMethods.CALLEMEX. That is repeated more than ten times, and in the tests with unusual geometry (12/37 at 35, 13/40, 16/48 at 35, 11/34 at 35, and the default counts at 35) the numbers that matter are buried in the boilerplate.

I'll add a private static helper that returns the configured QMD. It takes pinion teeth, wheel teeth and spiral angle in degrees, and all three default to 0. A value of 0 means "keep the design's default". The default set is 14/43 at 30 deg, and I'll note that in a comment so a reader knows what Callemex() with no arguments builds. I take degrees, not radians, because every comment in these tests talks in degrees and the call sites should read the same way.

Edge cases come from the sentinel. Tooth counts are set only when pinionTeeth > 0, and both are set together. That fits every existing caller, since none changes one count without the other. A later caller who wants only the wheel count changed would have to pass both, which is acceptable here. The angle is set only when spiralAngle > 0. Zero or a negative angle is never a sensible spiral bevel case in these tests, so using 0 as "unset" loses nothing.

ThePinionsRoughSlotIsTurnedByItsOwnSettings changes only the angle. It will use a named argument, spiralAngle: 35, so the tooth counts stay at their defaults. CallemexPitchAngleSearchScansBeyondItsBracketForTheRoot sets 13/40 but keeps 30 deg, so it passes two arguments. The other default-geometry tests become Callemex().

Order matters. The current tests set tooth counts and the angle before fetching the manufacturing injection, and they switch WTET last. The helper must follow the same sequence, because the injection may compute from the design as it stands at that moment. Keeping that order means nothing observable changes. I'll also keep the existing conversion exactly as it is, KDL = angle * Math.PI / 180, so the stored value stays the same.

No other file needs to change, and no test asserts anything new. I'm only moving setup into the helper, so the check is that every test in the class passes with the same numbers as before, especially the tests whose comments quote specific objective values and angles. If any of those shift, the helper has changed the setup order or a value.